In the character builder page's part-selection handler, a local variable named `character` holds a single part export. The class also has a `Character` member that is the whole character, so the two names differ only by case. That makes the code hard to read and easy to get wrong. The local should be renamed so it clearly refers to one part, with no change in behaviour.

In this method the local `character` is set from `Character.GetPart(CharacterPartList.CurrentValue)`. If it is null and `PartLists` has an entry for the current type, the code creates a new `CharacterPartExport`. The new part is white, takes the organizer's first part ID and name, and is added to `Character.Parts`. The local then sets the color of `PartNameText`. Later, if a selected `DynamicCharacterPart` exists, its ID and name overwrite the local's. So in one block, `character` means one part while `Character.Parts` means the whole character's collection. A reader can easily confuse the two or write to the wrong one.

The fix is a rename only: the local becomes `characterPart` at every use. I could rename the member instead, but it is probably used elsewhere, and renaming it would spread the change past this method. Renaming the local keeps the change in one place. Control flow stays as it is: same null checks, same `ContainsKey` guards, the same "ffffff" fallback color, and `CharacterBuilderRoom.UpdateCharacter()` is still called at the end. Nothing else in the file needs to change, and there is nothing new to test. Any existing check that selecting a missing part type adds a white part, and that a selected entry overrides the ID and name, should pass unchanged.